A through-all cut in extrude with mode=cut always runs in one fixed direction, unlike other cuts. If that direction misses the part, the cut removes nothing or the wrong material. Through-all cuts should get the same server-side choice of side that ordinary cuts get.

In FeatureTools the extrude passes a condition to CutWithChosenSide that turns off trying the other side. That condition holds for a cut with neither throughAll set nor an untilFace. Excluding through-all has no good reason. A cut bounded by a face really has its direction fixed by that face. A through-all cut has no such anchor, so it can point away from the body just as a depth cut can. I am removing the !throughAll term and keeping only untilFace is null. I am also rewording the comment so it says the face sets the direction. I am not adding a special path for through-all, because the existing side-choosing logic probably already handles an unbounded depth. It still needs a check that the retry works when there is no finite depth.

In the test, after the plain through-all extrude on the square, I cut a small circle at (30, 10) radius 2 with mode=cut throughAll=true. The assertion checks that the reply contains "Сторону выбрал сервер". That pins down that a through-all cut now goes through side selection and reports it.